Several controls and handlers in the PDF Split & Merge form have misleading or misspelled names, such as a misspelled minimize button, generically numbered timer and button handlers, and a variable that says HKLM but holds HKCU. The names should say what each thing does so the form is easier to maintain, and the tests should keep working.

The hot-directory test drives the form by looking up members by name. It calls timer2_Tick to check that the restart logic waits when no input folder is set. It then clicks buttonMinimuze and expects timerHotDir to be enabled. Those names are vague or misspelled. timer2_Tick is the handler that closes the app and restarts it once the input folder is empty, so timerRestartPool_Tick describes it better. buttonMinimuze is a typo for buttonMinimize. Alongside these I am renaming PR and labelPR to numericPagesPerFile and labelPagesPerFile, button2 to buttonAbout, and keyHKLM to keyHKCU, since it holds Registry.CurrentUser. I am also renaming checkBoxRestrc_CheckedChanged to checkBoxADDSecurity_CheckedChanged.

Because the test helper resolves members through strings, a rename in the form silently breaks the test at runtime rather than at compile time. So the test's string names must match the new identifiers exactly. The designer's event wiring probably needs a look too, so the renamed handlers stay attached. The test itself should keep the same behavior: the restart tick with no folder must not throw, and minimizing in hot-directory mode enables timerHotDir.